Three copy routines in XSheet each end with the same steps that trim the copied text and put it on the clipboard. The commented explanation of why the trailing tab and newline are dropped sits in only one of them. One shared path is wanted so the trimming behaves identically everywhere and future fixes land once.

Today three copy handlers build a StringBuilder in which every cell ends with a tab and every row ends with a newline. Each one finishes with the same three statements: replace "\t\n" with "\n", drop the last character, and call Clipboard.SetDataObject. Only the first handler explains why. The third one returns early when copy.Length is below 1, so nothing selected leaves the clipboard alone. I want a single private helper that holds those three statements and carries the comment, and each handler calls it. Keeping the empty-selection check in the caller matters, because the helper decrements Length unconditionally and would fail on an empty builder.

The helper still relies on the builder's format. The caveat that a lone empty cell produces empty text, which SetText refuses, moves with it. Behaviour should not change. A test should pin the exact clipboard text for a multi-row block: no trailing tab per row and no final newline. It should also check that an empty selection in the third handler leaves the clipboard untouched.